Under concurrent use, the event queue can grow past its configured maximum capacity because the "is there room" check and the enqueue happen separately. Adding an event should respect the capacity limit strictly, even when many threads add events at once.

Right now `AddEvent` calls `CheckCapacity()`, reads the `canAdd` field, and only then takes the lock on `_queue` to enqueue and bump `_realcount`. `canAdd` is probably set inside `CheckCapacity()`, but the decision is made outside the lock. Several threads can all see `canAdd` as true before any of them enqueues, so the queue overshoots the limit. Rechecking `canAdd` inside the lock would not help, because that field is still computed outside it.

I'll do the bound check and the enqueue together under the `_queue` lock. The check is `_realcount < _maxCapacity`, and a local `added` flag records whether the event went in. I keep the `CheckCapacity()` call after that, since it probably has other side effects worth keeping. The rejection path stays keyed off the local result, with the same `_rejected` handling. A test should hammer `AddEvent` from many threads against a small capacity. It should check that `_realcount` never exceeds `_maxCapacity` and that exactly the overflow calls return false.